When the player dies and is then revived by watching the video offered on the going-to-die screen, enemy bots stay passive and never take him as a target again. After a revive they should re-acquire the player and keep shooting, so the fight carries on.

The existing test already has a bot firing at the player and checks the gun's ammo and magazine. What it does not cover is death and revive. When the player dies, the bot drops its target, which is right. But the revive path only calls health.Respawn() and then hides itself, so nothing tells enemies to become alert again. The bot's Target probably stays null for good. The smallest fix is to set GameController.Instance.IsAlertEnemy back to true right after the respawn. That reuses the same alert flag the AI already reacts to, rather than making each bot poll whether the player is alive. I also want Death() to return early when the health is already not alive, so repeated or overkill hits do not run the death sequence twice.

To cover this, I'll extend the test. It turns off invincibility and deals 300 damage to kill the player. It declines the purchase offer with NegativeButtonClick and asserts that bot.Target is null after a second. Then it invokes the watchVideo button on goingToDie and asserts that the bot targets the player's transform again. Finally it checks that health has dropped below 300, which shows the bot really fires again, and that no exceptions were logged.